The main window still acts as the plug-in host and the owner of the parsed command line, its activation state and its settings. A separate core object now has to take over those jobs, so that the same capture and plug-in engine can run with no window, or with several windows inside a tabbed frame. The main window should drop its own host role and read and write the core's state instead. Command-line switches, activation arguments and the automatic-save decision must behave exactly as they do today.

Today MainFrame implements IScanToPDF itself, and in other parts of the partial class also IInternalScanToPDFInstance. It holds its own state: StaticCommandLineArguments is accessed through `this` as if it belonged to the instance, and ActivationEventArgs is an auto-property. Because the window keeps that state, plug-ins and other code that reach the host through the window get the window's copy. A window-less core, or a second tab, would then end up with a different copy.

The fix is to have the window wrap ScanToPDFCore and keep no state of its own. I drop IScanToPDF from the class declaration in this file, which matches the other partial files. StaticCommandLineArguments is already a private static property that goes through theMainFrameSingleton to scanToPDFCore.CommandLineArguments, so the `this.` qualifiers become plain static accesses. The replacement in the command-line setter and the AddArgument call both land on the core's argument set. ActivationEventArgs becomes a pass-through to scanToPDFCore.ActivationEventArgs. I could have kept the local fields and copied values across, but two copies would drift apart, which is the exact problem I am removing.

Some edge cases need care. The static getter returns null if the singleton or its core is missing, and the setter dereferences both. The constructor sets theMainFrameSingleton and scanToPDFCore before its null-argument guard, which covers that guard, but any static use before construction would fail. The AutomaticSave getter keeps the same four sources: unattended, the autosave switch, the saved options and scan-and-send. Tests should check that replacing or adding arguments through the window is visible on the core afterwards, that ActivationEventArgs round-trips through the core, and that autosave still resolves the same way.